The update step of the installer can only run through the form's background worker. It reads the package index from the application's startup folder and the installation settings from the form's own fields. That makes the update logic impossible to exercise on its own. A test cannot point it at a prepared package and a scratch installation folder without standing up the whole form. We want the update routine callable directly, with the package location and installation parameters supplied by the caller, while the installer itself behaves exactly as before.

Today _worker_DoWork does everything inline. It casts the sender to a BackgroundWorker and builds infoFile from Application.StartupPath plus "\\TmmBin.afi". It loads the CabFiles index and extracts into _installPath + "TmmBin\\". It appends to Uninstall.log and writes MajorVersion/MinorVersion under _subKey in either LocalMachine or CurrentUser depending on whether _strUserType is "Admin". It then deploys learner databases through DatabaseTool and finally updates autorun rights when _cppRights is non-empty. Every input is either an instance field or Application.StartupPath, so the sequence is tied to a live Form2 and to wherever the executable happens to sit.

I'll move the body into a public static method that takes the worker, the info file path and the six values that were fields as parameters. DoWork becomes a one-line call passing the fields and the same StartupPath-based path, so the installer's behaviour is unchanged. I prefer passing the info file path over passing a folder. The cab path is already derived from it via Path.ChangeExtension, so a caller only has to put TmmBin.afi and TmmBin.cab side by side. ExtractFiles and GetProductId are already static on Form2, which makes a static entry point a natural fit and avoids constructing the form. Wrapping the parameters in a settings object would be tidier, but it adds a type for a single caller.

Inside the method, every this._ reference has to become the matching parameter. That includes the Autorun constructor, the DatabaseTool arguments and the registry branch. Any leftover field access would fail to compile in a static method, which helps. The installPath concatenations still assume a trailing separator, and a test must pass the path that way. The null check on the registry key stays, so a missing subkey just skips the version write. The worker argument is passed on to ExtractFiles, so callers should probably pass a real BackgroundWorker instead of null until that is checked.

A test should build a small afi/cab pair in a temp directory and call the method against a temp installPath. It should check that the files land under TmmBin and that Uninstall.log is handled. Using a throwaway CurrentUser subkey with a non-"Admin" user type, it should check the registry version values, and with an empty cppRights it should confirm the autorun step is skipped.